The process-prestación controller still builds its view model through the old PE.Modelo.ProcesoPrestacionViewModel type. Other controllers in the area resolve their models from the FendaNo.Modelo.PE namespaces. This one should do the same, so it uses the same model types as the rest and compiles against them.

In ProcesoPrestacionController, the action that clears TempData "VALIDACION_MENSAJES" creates the view model as PE.Modelo.ProcesoPrestacionViewModel. It then fills CodPrestacionEconomica and other fields on it. The file already aliases its other view models to FendaNo.Modelo.PE.TO types, and sibling controllers are gaining aliases to FendaNo.Modelo.PE and FendaNo.Modelo.PE.TO types. That suggests the model classes are being consolidated under FendaNo.Modelo, and this qualified reference points at the old location.

I'd rather add a using alias, ProcesoPrestacionViewModel = FendaNo.Modelo.PE.ProcesoPrestacionViewModel, than spell out the full namespace at each use. That matches the existing alias style and makes it clear which type wins if the EvbeLio.PE imports bring in a same-named class. I still need to check that the FendaNo type has CodPrestacionEconomica and every other property the action sets. I also need to check that the view and anything else receiving this model expect the new type. A build plus a quick render of the page should confirm nothing binds to the old class.